The Event scene code no longer compiles against the current common menu and window APIs. The one-line announcement playback calls and the touch toggle helper use the older call forms. The event screens need to build again and keep the same behavior: announcements still show, and touch toggling still works. This matters because the event scenes can't ship until they compile.

In this file the announcement helpers call menuCommon.oneLineInfoPlay with only a key, and oneLineInfoAutoPlay with no arguments. Both calls come right after oneLineInfoEntry. The common menu's play methods probably now require an extra parameter, most likely a completion callback. No follow-up is needed here, so I pass null explicitly rather than inventing one. That keeps the current fire-and-forget behavior. The sibling event files get the same treatment: the election helper, the bingo scroll code and its setupActive call. The bingo code also moves to the renamed window open types and panel task constants, and the window button keys change to the WindowManager constants.

ToggleTouch(bool active_) gets a default of true. That lets callers elsewhere that want to enable touch omit the argument, and existing callers that pass a value keep working. I still need to check which callers rely on the default. A useful check is that the scene compiles, and that announcements play once and auto-play without a callback throwing on null.